In the Amiga reset scene, the field that drives the timed sequence is named `m_fRotation`, but nothing rotates. It is a phase counter whose integer part picks which step of the reset sequence runs. Please give it a name that says so, so readers of the scene logic aren't misled.

`CAmigaReset` keeps a float, `m_fRotation`. `Start` sets it to zero, and each update adds `time * 1.5f`. The update then switches on its integer value to set colours and flags such as `reset_col` for each step. The comments above the switch already call this "the counter" whose integer part "picks the phase", so the field name is the odd one out. That mismatch is the whole problem: anyone reading it would go looking for a spin or angle that doesn't exist. I'm renaming it to `m_fPhase` and leaving its type, rate and cast untouched, so every case in the switch fires at the same moments as before.

The field is private, so the only uses are the declaration, the reset in `Start`, the increment, and the switch expression. No other file should need changing, though a quick search for the old name is worth doing. This is a pure rename, so there is no new behaviour to test. The existing sequence timing is what should stay pinned.